The XLS export from the voice folder produces a workbook that Excel and strict OpenXML readers do not accept cleanly. Some worksheet elements are written with the wrong names, so the sheet does not follow the SpreadsheetML schema. The last column of the exported table is also always missing: with seven column widths, only six columns of data appear. The export should produce a sheet that validates against the schema and that contains every column its header and dimension declare. People open these sheets to review lines per character, so a rejected file or a missing column defeats the purpose.

The sheet writer builds the worksheet XML by hand. It names three elements "sheetviews", "sheetview" and "sheetFormatPtr". SpreadsheetML element names are case-sensitive. The schema names are sheetViews, sheetView and sheetFormatPr, so none of the three is recognised. Excel probably repairs or drops them, and a schema validator flags the sheet. The fix is to spell them correctly. The attributes on them (showGridLines, tabSelected, workbookViewId, defaultColWidth, defaultRowHeight) already have the right names, so they stay as they are. The local variable pSheetFormatPtr keeps its odd name, but only the element string matters.

The missing column comes from GetNextRow. It extends a run while the cell stays on the same row and its column is strictly below alMaxColumns. The dimension ref is built as "A1:" plus sCharacters[mlColumns], and its comment says 7 columns give "A1:G40". That implies columns count from 1, so index 7 is G. Under that numbering the strict bound rejects column 7, and the loop's empty-run rule then skips that cell. The seventh column is silently dropped every time, even though the dimension claims G. I am changing the bound to inclusive, so columns 1 through alMaxColumns are written. I am not shifting the column numbering, because the dimension calculation and probably the cell reference lettering already assume 1-based columns.

The drop-and-continue behaviour stays. A cell whose column is above the width count still yields an empty run, and the caller skips exactly one cell and moves on instead of stopping. That keeps a stray wide cell from truncating the rest of the sheet. The comments on GetNextRow, on its loop, and on the caller's do-loop all describe the old "at or beyond" rule. Each needs rewording to "beyond" or "at most", so the comments match the new comparison.

A test should write a real export and open it with the OpenXML SDK validator, expecting no errors. That pins the element names. It should also read back a row and check that the cell in the last declared column, column G for seven widths, holds the value that was put there. It is also worth checking that a cell placed beyond the width count is absent while the cells after it still appear.